The quota and color parsing helpers still depend on shared string constants in CadType for the "@@" absolute-quota prefix and the "=RGB(" color-function prefix. We want this code to stop relying on those CadType members while keeping the exact strings it reads and writes, so saved data and user input keep working.

The quota parser returns qDefault unless bAbsolute is set and the text is longer than two characters. It then checks a prefix, FB_STRING_PREC, and parses whatever follows the first two characters as a double. The color parser accepts a plain number first. Otherwise it looks for the DB_FILTER_COLOR_FCT prefix and reads channels after Substring(5). The color-to-name routine writes that same prefix, followed by R, G and B separated by commas and a closing parenthesis. Both offsets already assume fixed lengths: two for the quota prefix and five for the color prefix, as the existing comment says. So I will write the literals "@@" and "=RGB(" directly. Their lengths match those offsets and the parsing stays correct. I won't add local constants, because other files in this same cleanup also inline their literal values.

The main risk is drift. If the CadType values ever differed from these literals, files already written would stop parsing. I should confirm the literals against what is stored today. Tests should check that "@@12.5" parses to 12.5 only when bAbsolute is true and that "@@" on its own returns the default. "=RGB(10,20,30)" should parse to that color, with missing parts falling back to the default. An unnamed color should round-trip through ColorToName and back to the same RGB values.